The library still sets ServicePointManager.SecurityProtocol to Ssl3 | Tls before SEFAZ/NF-e calls, and again when a TLS 1.2 attempt fails. SSL3 is obsolete and many servers and operating systems reject it. The communication should stop enabling SSL3 and leave protocol choice to the operating system. The test suite should catch any regression.

Today, before dispatching on vProcesso, the communication code forces Ssl3 | Tls. The SSL/TLS fallback does the same in both ValidaSEFAZ and ExecutaNFE: on an "SSL/TLS" error while running under Tls12, it switches to Ssl3 | Tls, sets vProblemaTLS and retries. I want all three places to use SecurityProtocolType.SystemDefault. A fixed list such as Tls | Tls11 | Tls12 would date just as the old value did. The comment about the framework 4.5 workaround also needs updating, since the NF-e 3+/CT-e/MDF-e sends still pin TLS 1.2 through SetaProtocoloTLS12. In ValidaSEFAZ, vProblemaTLS is reset only inside the branch where it is already false, so the flag stays true after a fallback. I'll move the reset outside the if so each later call starts from TLS 1.2 again.

The test covers the lot-sending flow (EnviarLoteRpsResposta). It should assert that, after the round trip, ServicePointManager.SecurityProtocol no longer has the Ssl3 flag. This setting is process-wide static state, so the assertion checks whatever the communicator leaves behind. That fits, because it is the same global the production code mutates. I'll add the System.Net using the assertion needs.